The inventory UIs all hardcode 14 as the index where the second bag begins, in several places each. If that layout ever shifts, every copy has to be found and edited, and one missed copy puts the placement rules out of step. The second bag's start should be defined once and shared.

In this menu the drop check computes the second-bag limit as 14 plus HUDBagPack.intance.SecondBagSize. It accepts a non-first-bag item only at an index of at least 14 and below that limit. The coloring loop over indices 21 to 27 also compares each index against 14 plus SecondBagSize. CrocodileUI, ChestUI and FrogUI repeat the same literal in their drop checks and stack-finding lambdas. Nothing ties these copies together. I'll add a single constant, SECOND_BAG_START, on HUDBagPack next to BAG_MAX_LIMIT and use it everywhere. A helper method would also work, but the checks differ slightly from file to file, so a plain constant is the least intrusive.

Behaviour must not change. With the constant set to 14, every comparison stays the same, including the boundaries: 14 is accepted and start plus SecondBagSize is excluded. I'm leaving the loop bounds of 21 and 28 alone, though they probably derive from the layout too and deserve a look. The same goes for comments that still cite 14. A test should check that drops at the first and last second-bag index are accepted and that the index just past the limit is rejected.